Writing an attachment in the editor from the new outgoing-letter page has no test coverage. I want a test showing that the attachment is saved as a PDF into the letter's temporary attachment group, and that the dialog is told to close afterwards.

The only change is a new test in OutgoingTests. The new-letter page, gidenevrak_yeni.aspx, opens the attachment editor through a _NewDoc('...') call. The test pulls that URL out of the page text and checks that it starts with dosya_eki_olustur.aspx?. It then reads the group id from the ?@= parameter. Next it clicks btnEkle with a unique file name, editor content in FCKeditor1, and drpEStil set to -1, which probably means no style template. Using Uniq keeps the database check from matching rows left by earlier runs.

The test pins down three things. The iOkay field comes back with value 1. The page contains siteDoneClose('iOkay'), the script that closes the dialog. Exactly one row exists in gxDosyaEkleriTmp for that grpID with the name plus .pdf. That last check shows the attachment is stored as a PDF under the group the new letter uses. Checking the script text rather than running it keeps the test within what the HTML session helper can do.